The Spinner control's Value stays stuck at 0 or at a stale bound when Minimum or Maximum is changed after Value is set. For example, a Value assigned before the limits, or left outside a narrowed range, is never re-clamped. Value should always reflect the current limits.

Today MaximumProperty and MinimumProperty are registered with plain PropertyMetadata(0d) and no change callback. Value is coerced through OnCoerceValue on every write, but only on writes to Value itself. Because both limits default to 0, any Value set before the limits (say, in XAML attribute order) gets clamped to 0 and stays there once the range widens. Likewise, shrinking the range later leaves Value outside it. WPF keeps the uncoerced base value, so re-running coercion is enough to recover the intended number.

I'll add a shared OnLimitChanged callback to both limit registrations that calls CoerceValue(ValueProperty) on the Spinner. I'm not clamping Value by hand inside the callback, because going through CoerceValue reuses OnCoerceValue, keeps the base value intact, and raises the Value change callback so the text updates. If that happens before a template exists, SetText does nothing. One edge case to keep in mind is a transient Minimum > Maximum during assignment. What happens then depends on OnCoerceValue, which I should check. Tests should cover setting Value, then Minimum and Maximum, and confirming that Value comes back. They should also cover narrowing the range and confirming Value is clamped.